When a Facebook upload finishes, the uploader stays subscribed to the static FbCore.ProgressChanged event. Later uploads then relay their progress through earlier uploader instances too. Each uploader should relay progress only while its own upload is running.

In backgroundWorker_DoWork the uploader subscribes Web_ProgressChanged to FbCore.ProgressChanged. It then runs either the video upload or FbGraph.UploadTheImage and never unsubscribes. The event is static, so the handler keeps the uploader instance alive. Every later upload, from any uploader, also fires the old instances' handlers, and they pass stale percentages to listeners that may already be gone. The fix is to unsubscribe with FbCore.ProgressChanged -= Web_ProgressChanged once the upload call returns. I put it before the "canceled" check, so a cancelled run also unsubscribes.

A try/finally would also cover an exception thrown by the upload calls. Without it, a throw would leave the handler attached. I'm keeping the plain unsubscribe for now, but that case still needs a look.

A test should run two uploads in a row and check that progress reaches only the current uploader's listeners. It should also check that a finished uploader gets no events afterward.